A multi-column panel whose column settings are never set hangs when it is measured, which freezes the page. Such a panel should instead lay its children out in a single column, one below the other, and report a sensible desired size.

The existing test configures a MultiColumnsPanel and checks its desired size and child positions. A panel left at its defaults is never exercised. Probably the column count or column width defaults to zero, so the measure loop never places a child or advances to the next column, and Measure never returns. The fix I want is to treat an unset panel as a single column as wide as its widest child, instead of rejecting zero or guessing a width from the available size. That keeps the result independent of the 480 by 800 space passed in. Zero children and children of mixed widths are probably worth a look in the same code path.

A hang cannot be caught by a plain assertion, so the test measures the panel on a background thread and asserts that Join(5000) succeeds. Because the thread is a background thread, a regression fails the test without keeping the test process alive. Then, with two 100 by 80 images stacked in one column, the test asserts a desired size of 100 by 160.